Several local identifiers in this file are misleading or look like typos, which makes the serial flashing and file-handling code harder to read and maintain. The exception caught when starting the console is named "amber". The handler in the routine that opens a file and fills in its path reuses a name belonging to the SPI-flash burning routine. MoveDone has "fireDir" where the directory of the file is meant. The block counter used during transfer is "blocksss". These should be given clear, accurate names. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now each of these names is simply local and used in one small scope. The catch in the console start handler binds "amber" and only passes its Message to WriteErr. The catch in the file-open helper binds BurnSPIFlashFromUSB_Exception, probably copied from another method, and also just passes Message to WriteErr. In MoveDone, "fireDir" holds Path.GetDirectoryName of Bank0_FilePath.Text and is used to build doneDir together with DONEDIR. In the transfer loop, "blocksss" is a byte that starts at 0. It decides when a newline goes out to the console, through a modulo 64 check, and it is post-incremented as the block-number argument to writeSubMCUFlash or writeSPIFlash.

The fix is pure renaming. For the exception variables I follow the pattern the file already uses, method name followed by _Exception. That gives StartConsoleToolButton_Exception and openFileAndFillinFilePath_Exception. Using plain "ex" would be shorter, but it would break with the neighbouring handlers. "fireDir" becomes fileDir, since the value is the file's directory. "blocksss" becomes block. I keep it as a byte so the wrap-around at 256 that feeds the flash write calls does not change. Widening the type would change what those calls receive.

The main thing to check is that every use gets the new name together with its declaration. For the block counter that means the modulo check and both write calls. For fileDir it means the doneDir concatenation. I also need to be sure the new names do not shadow or clash with fields or other locals in the same scopes. "block" is a common word, so I'll check the enclosing method for an existing "block" before compiling. All of these are locals, so nothing outside the file should be affected, and the compiler will catch any use I miss.

There is no behaviour to pin down beyond "unchanged". A build should succeed. A quick flash run should still print a newline every 64 blocks and send the same block numbers. MoveDone should still create and use the done folder next to the source file.